The open-items report filters each section by the wrong customer code range. Whatever code range is typed into the debt fields decides which cards appear in the receivable query, and the receivable fields decide the other query. With different ranges in the two field pairs, each part of the report shows cards the user did not ask for, and leaves out the ones they did. Each section should use its own pair of code fields, so the output matches what is entered on screen.

The report builds two SQL strings by concatenation, each limiting CARDREF to LOGICALREFs from the CLCARD table whose CODE falls between a start and end code. Today the first block takes its bounds from textEditBorcKodbas and textEditBorcKodbit. The second block, which reads PAYTRANS with SIGN=0 and (TOTAL-PAID)>0, takes them from textEditAlacakKodbas and textEditAlacakKodbit. These are crossed. The user's debt range ends up filtering the receivable side, and the receivable range filters the debt side. The comment above the second block already says it uses the receivable range, which probably reflects a mix-up of which case each block serves rather than the intended pairing.

The smallest correct fix is to swap the field pairs between the two blocks. The first block then reads the Alacak fields and the second reads the Borc fields. Everything else in both strings stays the same. That includes the doubled single quotes in the text, the BETWEEN clause, and the DATE_ bounds from bas and bit with style 103. I am not swapping the case labels or the SIGN conditions instead, because other parts of the report probably depend on which case produces which section. Both the comment about the receivable range and the comment above the first block still need a look afterwards, so they describe the corrected pairing.

The existing behaviour of BETWEEN carries over unchanged. It is inclusive at both ends and compares codes as text, so a start code greater than the end code still yields no rows. A test should enter two distinct, non-overlapping ranges in the debt and receivable fields. It should then confirm that each section lists only cards from its own range, and that a code containing an apostrophe still works in either field pair.